A calendar item that runs from midnight to the next midnight but is not flagged all-day should show as a single-day all-day event. Right now its end time is mishandled when the flag is inferred, which risks the item being drawn or classified wrongly.

ResolveAllDayFlag infers the all-day flag when IsAllDay is false, the end is after the start, and both start and end fall exactly on midnight. It then pulls the end back one second so the item stays within its own day. The trouble is that it reads EndDateTime through the getter, and by the code's own comment that getter already takes a second off a midnight end. So the midnight test and the adjustment both work on an already-shifted value, and the comment openly says this takes off "a second more". I will read the backing field _endDateTime for the comparison and as the base for AddSeconds(-1). The stored end then lands one second before midnight, which matches what the getter returns. Dropping the adjustment altogether would leave the stored value at midnight, so I would rather keep it explicit.

On the test side, TestItem has to call ResolveAllDayFlag in its constructor. Real item types probably do the same, so without it the inference would never run in tests. The new case builds an item from 5 January 00:00 to 6 January 00:00 with allDay false. After Initialize it should show the text "* Trip", report IsAllDay true, and report IsMultiday false. That last check catches an end that lands on the wrong day. Items where the end is not after the start, or where only one end is at midnight, should still skip the inference.